The interval and GMT time calculations in this form wrap already-decimal arithmetic in extra Convert.ToDecimal calls, both inside and around Math.Floor. The code works, but it reads as though a numeric type conversion were needed, which makes readers wonder whether values are being rounded or reinterpreted somewhere. I want these expressions written directly in decimal, with no wrapper conversions, so the intent is obvious. The days, hours and minutes shown in the controls, and the GMT hour and minute strings, must stay exactly the same as they are now.

In the branch where the in-motion interval has to be pulled back below the at-rest interval, enteredMinutes is reduced by one if it is above zero. It is then split into days, hours and minutes for inMotionIntervalDaysNUD, inMotionIntervalHoursNUD and inMotionIntervalMinsNUD, and each step is wrapped in Math.Floor(Convert.ToDecimal(...)). Further down, gmtHour and gmtMinute are computed as Convert.ToDecimal(Math.Floor(...)) from gmtMinutes. The operands here must already be decimal. NumericUpDown.Value products, which are decimal, are subtracted from enteredMinutes, and Math.Floor's result goes straight into a decimal Value. gmtHour * 60 is subtracted from gmtMinutes. So each Convert.ToDecimal takes a decimal and returns it unchanged. It is noise, not a real conversion.

I am removing the wrappers and leaving the arithmetic as it is. Math.Floor then picks its decimal overload, and the division by 24 and 60 stays in decimal, so fractional parts are floored exactly as before. I am not switching to integer math or casting to int. That would change the types the NumericUpDown controls and last_Regular_In_Motion_time_in_minutes work with, and it would mean rechecking the behaviour for negative or fractional inputs. The goal is to make the code read plainly without changing any result. The matching tidy-up in the firmware CRC log message is a separate file: there the byte is formatted as hex without first being cast to int.

For edge cases, enteredMinutes is only decremented when it is positive, so it does not go below zero through that path. Flooring the day count gives the same result in either form. The Math.Min clamps against the hour and minute Maximum values, which are set to zero when days are one or more and otherwise to 23 and 59, and those clamps stay in place. GMT hours under 10 still get a leading zero, because gmtHour keeps its decimal type and the comparison and string concatenation are untouched.

A test should pin down that behaviour is unchanged. The in-motion split should give the same days, hours and minutes for values around the day boundary, such as an entered total just under, at and just over one day. It should also cover the clamping when days reach one. The GMT strings should match for offsets whose hour is below and above 10. The CRC log line should still show the same hex text for the failing byte.